Loading world playlists crashes or leaves the playlist unset when the server response is empty or has no data field. Both the plain reload path and the world-join path should always end up with a usable playlist, empty when the server has none, so that listeners and the player behave predictably.

Both loading paths deserialize the response into ApiResponse<List<WorldPlayListData>> and assign data.Data straight to _worldPlayList. If JsonConvert returns null (for example on an empty body), that throws a NullReferenceException. If the response has no data field, _worldPlayList becomes null. In the reload path that null is passed to OnPlayListLoaded subscribers and returned to the caller. In the join path, the comment notes the new player is handed the list right afterwards, so a null there probably breaks the player rebuild and downloads.

I want to guard the assignment and fall back to an empty list in both places, instead of adding null checks later in the code. An empty list means "no playlists", which everything downstream should already handle, and it keeps the event and the return value non-null. Tests should feed a null or empty body and a response missing Data into both methods. They should check there is no exception, that an empty list is stored and emitted, and that a normal response is unchanged.